The sweep window for trial stages no longer builds against the current button-group API. Several windows name the button-position enum on ButtonGroup in different ways (ButtonPos in some, BtnPosition in others), and this file still uses a name that is going away. It also declares the SaoDangReward result type inline and pulls in namespaces it probably doesn't need. The sweep window should compile against the one position enum every window shares. Its buttons, their positions, labels, icons, callbacks and show/hide/disable behaviour must stay exactly as they are today.

Today the sweep window sets up its ButtonGroup in the open path with five SetButton calls: left side, left top, centre top, right top and right side. It then sets the centre-top button back to normal. Each call casts a member of ButtonGroup.ButtonPos to int. The monster-info toggle uses the same positions. When the state is on, it hides the left side, left top, centre top and right top buttons. When it is off, it restores them, and the left-side fight button comes back normal only when GameApp.GetMainRole().m_mopUpCount is greater than 0, otherwise disabled. A later path re-enables the fight button under the same "greater than 0" check. All of these go through ButtonPos.

The problem is naming drift across callers, not behaviour. CharInfoWnd and AutoHuntWnd also use ButtonPos, while UIBoxMonHelper uses BtnPosition, for what is one positional enum. ButtonGroup is settling on a single name, eButtonGroupBtnPos, so every caller has to follow it or the project stops compiling. I only change the qualifier. The int casts, the member names (eBP_LeftSide, eBP_LeftTop, eBP_CenterTop, eBP_RightTop, eBP_RightSide), the colours, text ids, icons, font size and callbacks all stay the same. I could add type aliases for the old names to keep callers compiling, but that keeps the inconsistency alive. A project-wide rename is cleaner, and the compiler will catch any caller I miss.

I also clear the top of the file. The SaoDangReward class (win flag, card id, fragment and reward fields) sits in this window's file. I am taking it out of here, which probably means its definition lives elsewhere in the project. I still need to confirm that a single definition with the same public fields exists, so that ReturnSaoDangReward and SaoDangRespon keep compiling against it. Several using directives (Games.LevelModule, Games.GlobeDefine, Games.GlobeData, the event-report and DataCenter namespaces, Peldatro, Module.Log) also go, leaving only UnityEngine. That is only correct if nothing remaining in the file resolves through them. Types like ShiLianLevelData, GameApp and the level DB data need checking, because a dropped namespace would surface as a missing-type error rather than a silent change.

For edge cases, the member names themselves have to exist on the renamed enum, and with the same underlying values. Otherwise the int passed to SetButton and GetButtonByPos would quietly land a button somewhere else. I'll check that eBP_LeftSide and its neighbours are declared under the new name, with the values ButtonPos had. The other windows use further members (eBP_TOPLEFT, eBP_BLMID, ePos_TOP, eBP_CENTER, eBP_LEFT). That suggests the merged enum holds members that came from both old names, so collisions are worth a look.

Other files change alongside this one. CharInfoWnd, AutoHuntWnd and UIBoxMonHelper get the same qualifier swap. AutoHuntWnd passes the enum to GetButtonByPos without an int cast, so an overload taking the enum must still exist. AutoHuntWnd also moves from eBS_NORMAL_HIDE to eBS_HIDE, which hints the button-status enum is being trimmed as well. This file uses only eBS_NORMAL, eBS_HIDE and eBS_DISABLED, and those need to remain. CharInfoWnd loses an unused Debuger alias in the same spirit as the using cleanup here.

A test should pin down that opening the sweep window places the five buttons with their current text ids and icons. It should check that toggling monster info hides and restores the four upper and left buttons. It should also check that the fight button ends up disabled when m_mopUpCount is 0 and normal when it is positive. Beyond that, the project compiling cleanly, with no leftover ButtonPos or BtnPosition references and a single SaoDangReward, is the main signal.